The Utangard tier line in the console names the top rank as a bare literal 3, while the rank helpers in UtangardRank hold the real ceiling. If the number of outpost ranks ever changes, this readout would quietly give the wrong maximum. The line should report the actual highest rank.

When a foundation's ledger ZDO is a Utangard, the tier command prints "rank {rank} of {3}" using an interpolated literal. The rank, rank name, haul bonus and trips home in that line are read from UtangardRank, so only the maximum is hard-coded. The same pattern shows up across the project: bare 6, 0, 3f, 12 and 5 are being swapped for named values such as ChestSortRules.ByRoom, ChestSortRules.ByHand, LeastReach, SettlerSaga.Capacity and SettlerBonds.Capacity. This line belongs with them. I will print UtangardRank.Highest so the readout follows the rank table instead of a copy of its ceiling.

Highest has to equal 3 today, or the printed text changes. I should confirm that before relying on it. The comment below still says rank 3 is the top for an outpost. That stays accurate while Highest is 3, but it probably should point at the constant too. A test should check that a rank-3 Utangard prints "rank 3 of 3", so the output stays the same.